The World1 and World2 test suites each build their own ambience sound manager object, and the two versions differ. World2 explicitly adds an AudioSource. World1 only looks one up with GetComponent, which may come back empty. Tests that hand an ambience object to respawns, portals and gates should get one consistent, fully wired object from a single shared place, so the suites cannot drift apart.

Right now World2Tests has an instance helper, Ambience(), that calls Add<manager_soundAmbience>("ambience") and explicitly adds an AudioSource for myAudioSource. World1Tests has a static helper with the same name that builds a Part("ambience"), adds manager_soundAmbience, and assigns myAudioSource from GetComponent<AudioSource>(). That lookup may well be null, unless manager_soundAmbience requires an AudioSource, which still needs a look. The two helpers also create the object by different routes, so cleanup may differ too. Fade objects already come from the shared Scenes.Fade(). I'll give ambience the same treatment: a Scenes.Ambience() helper that returns the manager component, and callers take .gameObject, just as they do with the fade.

In World2 that means replacing the helper in the world3Respawn test and the two finalGate tests. In World1 it means replacing it in the reflection loop that fills any field whose name ends in "mbience". Then both private helpers go away. The shared helper should always attach a real AudioSource and register the object the same way other test objects are registered. The tests that use it should keep passing. It is also worth checking that the returned manager's myAudioSource is not null, since that is where the two copies disagreed.